The grid menu animation uses a bare -1 to mean "animate from the page center, not from an item". Both callers and the animation behaviour repeat this unexplained literal. I want that sentinel to have one readable name, plus similar small readability cleanups, with no change in behaviour.

In GridMenuAnimationBehaviour, SetPageItems resets itemIndex to -1 and only takes a real index when sourceItemIndex >= 0. The update code then picks startPosition from the item's transform when itemIndex >= 0, and otherwise falls back to endPosition, which is the page center. The renderer that pops history also passes a literal -1 for sourceItemIndex. So one sentinel value is spread across two files with nothing saying what it means. I'll add a public constant on GridMenuAnimationBehaviour, AnimationStartCenter, set to -1, and use it in both places. Its value has to stay negative, because the >= 0 checks still decide between item and center.

While in the file, I'll replace the hand-built zero and one vectors with Vector3.zero and Vector3.one. Elsewhere I'll fix typos in names like LogSuportedTextureFormats and modelRenderes. None of this should change behaviour. A test only needs to confirm that passing AnimationStartCenter still animates from the page center.